The routine that queries SEFAZ for NF-e addressed to us (destinadas) should be told which request type it is building, not assume it. Both the NSU-sweep download and the per-event re-query must keep producing the same destinadas query.

Today `DoWork_Destinadas_Consulta` is called in two places with no request type. The first is the sweep. It starts from NSU 0 when `T033_NFeDestinadas` is empty or the stored `ultimoNsu` is zero; otherwise it starts from `ultimoNsu`. The second is the loop over `joinedEvents`, which re-queries each row's `T033_NSU` with a trailing `true`. I want the caller to pass the `TipoEvento` explicitly, so the method can hand it on when it builds the XML. The CSC query already passes `TipoEvento.ConsultaCsc` straight to `DocXml.MakeXml`, which is probably the pattern to follow.

I will put the new parameter before the boolean. That way the flag stays last, and probably still optional, and the sweep calls keep omitting it. All three call sites pass `TipoEvento.ConsultaDestinadas`. The method's signature and body still need to change, and any other callers need a look. A test should show that both the zero-NSU start and the `ultimoNsu` start build a destinadas request without the flag. It should also show that only the event loop sets the flag.